The MaterialClassType enum uses terse or outdated member names such as Sheet, Mem, HPLT, ISHP, REWP, WSTP, Fastener and MetalWeb, and the design standards are named ASD and LSD. Rename them to descriptive names across the codebase, behaviour unchanged, so the material APIs read clearly and consistently.

In this file, the mapping from MATERIAL_TYPE to a material category sends MATERIAL_SHEET to the category for MaterialClassType.Sheet. The enum member is being renamed to SheetModeling, which matches the ISheetModelingProperties naming. Every other reference is changing with it, for example the sheet entity's MaterialClassType override, CopyPropertiesFrom, and the factory switch that builds UserDefinedSheet. That means this call must use the new name, or it will stop compiling. I'm updating the reference in place and not adding an alias or an obsolete member. A duplicate enum value would put two names on one class type, and the goal is one clear name for each.

The other cases here, such as MetalPlate and WallBracing, look unaffected, though the rest of the switch and any string-based persistence or serialization of enum names still need a check. A test should confirm that MATERIAL_SHEET still resolves to the same category as before.